The course-profile wrapper calls into the native engine through three-letter names on Module such as agl, agm and agr. They say nothing about what each call does, so reading or checking the wrapper means cross-referencing a separate table of bindings. The wanted outcome is that every setter on the course profile (text lines, block length, buoy names and intervals, lane count) calls the native engine through the name that describes it. Native behaviour must not change. Readers should be able to see straight from the call what happens.

Today each setter in this course-profile class marshals its string with StringToHGlobalAnsi where needed, calls a short Module member, and frees the buffer. The short members (agl, agm, agn, ago, agp, agq, agr) are declared as DllImport externs on Module. Their EntryPoint values are the descriptive native names: SetCourseProfileText, SetCourseProfileValue, SetCourseProfileText2, SetCourseProfileValue2, SetCourseProfileText3, SetCourseProfileValue3 and SetCourseProfileIndex. The problem is only readability. The alias adds a layer of indirection between the call site and the real entry point.

I'll call the descriptive names directly rather than keep the aliases and comment each call site. The aliases take pointer and double, pointer and sbyte*, or pointer and int. The descriptive members Module exposes under those names need to accept the same argument types. I'll confirm that in Module.cs before deleting the alias block from the other partial. The same cleanup applies across the interop layer. The minimal profile setters, AttachCourseProfile, GetDisplayMediator, and the player profile and session calls all use short aliases the same way. Every caller of a short name has to move together, or removing the alias block breaks the build.

The marshalling, the frees and the argument order stay exactly as they are, so native behaviour shouldn't change. The main risk is a mismatch between similar names, such as pairing Text2 with the wrong setter. SetNormalBuoyName must map to SetCourseProfileText2 and SetSpecialBuoyName to Text3. A test should set each property on a course profile and check that the native side receives the value in the matching slot. At minimum, the build should show that no short-name references remain.